Every call in the API helper class creates a brand-new HttpClient, and the clients are never disposed. On top of that, the upload and modify calls for chat message files keep their response message open after reading it. Under steady traffic the app burns through sockets and holds on to connections longer than it should. The API calls should reuse connections across requests and release each response once its body has been read. Callers' behaviour and the URLs and payloads sent must not change.

Right now each method in api.getData, and the two upload methods putNewAsync and putModifyAsync, begins by constructing a new HttpClient. None of these clients is disposed. Even if they were, disposing an HttpClient per call still leaves sockets in TIME_WAIT, and nothing lets connections be pooled between requests. The getData methods already wrap the response and its content in using blocks. putNewAsync and putModifyAsync do not: they assign the HttpResponseMessage from PostAsJsonAsync or PutAsJsonAsync to a plain local and dispose only res.Content. The response object itself is never released.

Disposing each client after use would still cost a fresh connection every call. I'd rather keep one private static readonly HttpClient on the api class and have every method use it. Because nested classes can reach private static members of the enclosing class, getData and the other nested classes can point their local client variable at sharedClient with no further plumbing. Each method keeps its local variable, so the bodies barely change. The thing to check is that no method alters per-instance state on the client, such as BaseAddress, DefaultRequestHeaders or Timeout. On a shared instance that would leak between calls and could throw once a request has already been sent. The methods build full absolute URLs from globalConst.apiSrvCurrent(), so BaseAddress is not needed. I still need to go over the method bodies I'm not touching to confirm that nothing sets defaults. A shared static client also never picks up DNS changes for the server. That is probably acceptable here, but I should remember it if the API host moves.

In the two upload methods I'll put the response in its own using block, stacked with the existing content using, the same way the getData methods already do it. Reading and parsing inside the block stays the same. The URL built from inc?.ToString() and authString, and the JSON body serialized by System.Text.Json and parsed by Newtonsoft, are unchanged.

For testing, many calls in a loop should reuse connections instead of opening one per request. Returned objects and the error path (returning null or the caught-exception behaviour) should match what came back before. Concurrent calls from several threads should succeed, since HttpClient's send methods are thread-safe. A test on the upload methods should confirm the response is disposed after the parsed record is returned.